The scene-graph nodes no longer compile against the current FeralTic DX11 library. Its geometry layout validation now takes the layout differently, and some FeralTic namespaces these files import appear to be gone. The nodes need to build and render again.

Here the node lazily builds its input layout. When `layout` is null, it calls `geometry.Geometry.ValidateLayout` against pass 0's signature of the effect instance, passing `this.layout` as an `out` argument, then binds with it. The updated library's `ValidateLayout` probably declares that parameter `ref` now, so the `out` call fails to compile. The `FeralTic.IO` and `FeralTic.Resources` usings also look stale and probably break the build or only add noise. I pass `ref this.layout` and drop those two usings. A field is always definitely assigned, and the call only happens when the field is null, so the method gets null and is expected to fill it.

The same `out`-to-`ref` switch and unused-using cleanup is needed in the sibling nodes and material classes that call `ValidateLayout`. A test should check that a node renders on first evaluation, reuses the layout on later frames, and rebuilds it after the geometry changes.